PhaseBehaviour carries needless clutter that makes it harder to read. AssignPhaseValues branches on whether a phase is a test by comparing against a local boolean that is always true, and it has a fallback branch that only logs a crude message. The credit popup text also concatenates a stray empty string. The code should read plainly, with behaviour unchanged.

In AssignPhaseValues, the local passMe is always true. So the else-if on aPhase.isTest == passMe is just a test of isTest. The earlier branch probably covers the not-a-test case, which would make the final else, the one that only logs "You fucked up", unreachable. I'm checking that the first condition really is the negation of isTest before I collapse the else-if into a plain else. Then I drop passMe and the dead branch. The test-phase body stays exactly as it is: setting testName, SetBonus with the timer, VerifyHistory, AddTestAttempt. The StopCoroutine("ActivateTimer") call and the shared code after the branch also stay as they are.

In the credits coroutine, the "+" + "" + score concatenation gives the same string without the empty literal, so I remove it. Similar cleanups go in alongside this in Mover, DebugModeManager, EnemyBehaviour and a few other scripts. A check should confirm that test phases still set the name, bonus, history and attempt count, that non-test phases take their existing path, and that the popup still shows "+N Credits".